Crowd members that get knocked off cannot be flung away by the player controller yet, and the controller has no reference to its crowd group, the active skin object, or a crowd run-speed value. Other crowd, skin and obstacle code needs these to work.

The PlayerScript controller currently tracks movement state such as maxZ and speedNow, but nothing exposes the crowd it drives. New code like PELRIRIA.CrowdMember reaches the player through PlayerScript.scr and expects to knock members away and reach the group from there. So I am giving PlayerScript an impulse helper that takes a CrowdMember. It gets that member's Rigidbody, applies a (side, up, forward) force with ForceMode.Impulse, and sets the angular velocity to spin about y only. I am also adding public fields: cg for the GroupScript, skin, and f as the run speed. Members move by f minus 10 per second.

I expose ssm as a read-only alias of cg and do not add a second field, so the two can never disagree. The helper assumes the member has a Rigidbody. If it has none, GetComponent returns null and the call throws, so callers or prefabs probably need checking. The name AddForceMemeber keeps the same misspelling as GroupScript.RemoveMemeber so the naming stays consistent. A test should check that the impulse components land on the right axes and that the angular velocity is replaced, not added to.